Many UI tests need a logged-in profile before they can do anything, but the test harness gives no easy way to get into that state. Each test either repeats the welcome-screen clicks or assumes an earlier test left a profile logged in. Tests should be able to ask for a logged-in profile in one step. They also need a way to log into a named profile with a given password, so that login itself can be tested.

The harness already has Begin/End to run work on the UI thread, Answer to fill in and confirm modal forms, Get to read state, and a static Control finder that searches children by name. I can tell whether someone is logged in by checking if Program.MainForm.MainPanel has a Parent. That probably only holds once the main panel replaces the welcome screen, and I should confirm it. Then the "make sure" helper can return early when already logged in. If a "Profiles/Tester" folder exists under Folder, it logs into Tester with an empty password. Otherwise it starts Program.CreateNewProfile and answers NewProfileForm with the name "Tester".

For the explicit login, I find any fNameLabel on the main form. Its grandparent holds all the profile panels. I pick the panel whose label matches, type into fPasswordBox and click fLoginButton. I return the IAsyncResult rather than ending it, so a test can answer a wrong-password dialog in between. Tests should cover three cases: login when already logged in, login with an existing Tester, and login on a fresh folder.